In the first skate level, the first checkpoint sits beyond the safety wall at the start, so a rider who dies respawns past the barrier rather than in the starting area it guards. The checkpoint should sit on the start side of the safety wall, so respawns land in the guarded starting zone.

In SkateScene the safetyWall under safetyRoot is centred at x 1.2 and is 0.4 thick. checkpoint1 is centred at x 2.5 and is 1 wide, so the whole checkpoint volume lies to the right of the wall. I want checkpoint1 before the wall, so I am swapping their order. I move checkpoint1 to x 1.1, which makes it span roughly 0.6 to 1.6. I push safetyWall to x 2.2, which makes it span roughly 2.0 to 2.4, so it is clear of the checkpoint. Both keep their sizes, layers and tags.

Moving only one of the two would make them overlap or leave almost no room. What the safety wall does during and after the countdown probably depends on code elsewhere, so that still needs a look.

The kill-and-respawn test in SkateTests puts the rider on checkpoint 1 at x 2.5 and then expects a respawn at that x. Both values have to become 1.1. The test should still check that the respawn height falls between 7 and 8, and that the debris and collectable behaviour is unchanged.